The brain tests break each other under Mono. Several of them open Analysis 1 to build the compilation matrix and then close it. Closing it disposes its WebBrowser, and after that Mono's WebBrowsers, the main window's included, throw on Navigate and Refresh. Any later test that touches a browser then fails, depending only on run order. Some brain tests also lean on a matrix that an earlier test happened to build. Each brain test should build the matrix it needs, leave every browser working, and pass alone or in any order.

At the moment OpenAnalysis1 builds the compilation matrix, and callers like BrainAnalysisOpensWithItsSelectionListsFilled throw the form away with Close(). The last test in the file does the same with a1.Close() in its Finally. Close disposes the form and its WebBrowser. Under Mono, with no browser engine, once one WebBrowser is disposed the others throw when navigated or refreshed. So closing Analysis1 wrecks later tests that never went near it. The fix is to hide the form rather than close it. The matrix stays in memory either way, and a hidden form keeps its WebBrowser alive. I'll say this in OpenAnalysis1's doc comment so nobody goes back to Close().

The second problem is ordering. AnInquiryIsBuiltFromTheListsTheSearchAndAPatient, BrainAnalysisIRCOpensFromAnalysisChoicesAndAnalyzes and BrainShowsEntriesFieldsImagesAndAddsFromTheSelectionLists probably depend on the matrix, but none of them builds it. They pass only when another test ran first. Each should call OpenAnalysis1().Hide() at the start so it stands on its own. The matrix build costs a little time, but order-independent tests are worth it. TestHost is also getting a tidy step that hides leftover visible forms and resets globals between tests, so hiding here fits that.

The inquiry test's assertion also needs a fix. It checks that every item in List7 contains "headache". Now that the matrix is certainly built, the relationship list, meaning the matrix's symptoms, is what the search fills, and that lands in List1. So I'll assert that List1 is visible and not empty, and that every item contains "headache" (lowercased). The NotEmpty check matters because Assert.All passes on an empty list, which would hide a search that found nothing.

Edge cases: the final test still closes its own view in Finally when the view is not disposed. That is its own form, and the test asserts it gets disposed, so I leave it. Only a1 switches to Hide. I should also check that OpenAnalysis1 copes with being called when Analysis1 is already loaded but hidden. It restores the Compile file and flag each time, so calling it repeatedly looks fine, but that needs a look. What the tests should pin down is that the browser-using tests pass whatever ran before them, and that the inquiry search puts matching symptoms into List1.